The collision responses are inconsistent across the game. There are many overlapping Collision2dResponse values (None, Ignore, Trigger, Reflect, Slide, and others), and it is unclear which ones let entities pass through and which ones block. Projectile collision handling should be expressed in the consolidated response vocabulary, so pass-through behaviour is explicit and consistent with the other game objects.

In the projectile's before-collision handler, each branch that means "don't interact" assigns Collision2dResponse.None. That covers a deleted parent, other projectiles, item pickups and drops, the player's own shots hitting the player, and enemy shots hitting enemies. The physics space is being reduced to a small set of responses: NotSpecified, PassThrough, BlockSelf and BlockOther. Open doors, the fish and the crawler already map their "let it through" cases to PassThrough. None is probably being retired, so this handler has to follow. The conditions and their order stay exactly as they are. Only the response value changes.

I could leave these cases unset and fall back to the entity's default. But the projectile's default is set elsewhere and probably does not pass through, so an explicit PassThrough keeps the intent clear. A test should check that a player projectile overlapping the Player, or another projectile, is not blocked. It should also check that a projectile whose Parent is null passes through without touching Parent.